When a script run through the SQL command executor has a batch that fails, the error is logged but the call still reports success. Callers, and tests, cannot tell that part of the script went wrong. A failing batch should make the overall result false while the remaining batches still run. Separately, the space-used query leaves its connection open.

Today `ExecuteSqlCommands(string[], SqlConnection, bool)` loops over the pieces and catches any exception from a command. The catch only logs the message and stack trace, and the method ends with an unconditional `return true`. When a piece itself splits into several commands, it recurses through the two-argument overload and throws that result away. So a failure deep in a nested split is lost too. I want one flag that starts true. The catch clears it, and the recursive result is folded into it. I write the fold as `ExecuteSqlCommands(cmds, sqlConn) && bRet` and not the other way round, because with `bRet` on the left, short-circuiting would skip the remaining nested batches after the first failure. I keep going past errors rather than returning early, because the existing loop runs every batch.

The test should run a script of three batches with a bad one in the middle. It should assert that `ExecuteSqlCommand` returns false and that the tables from the first and last batches both exist. In the sp_spaceused query, `GetSqlCommand` probably opens its own connection, which nothing disposes. Wrapping `cmd.Connection` in a using block closes it. Other callers of `GetSqlCommand` may need the same check.